The infinite-mode game-over popup spells out conversions that add nothing. The best score is wrapped in an explicit ObscuredInt cast before it is stored. The balance setting for reward sharing and the current lives count are cast to int before use. These casts clutter three already long lines and make the code look as if a narrowing step happens there. Please drop them so the code reads cleanly. Behaviour must stay exactly the same: best-score storage, the reward-share round check, and the heart analytics event.

Three spots in the popup cast explicitly. When _isBestScore is true, score is cast to ObscuredInt and stored in GameSessionDataContainer.InfiniteLevelBestScore. The reward-share check casts RoundsNumberForActivationBonusSharingLives to int before taking RoundsNumberInSession modulo it. The revive path casts GameSessionDataContainer.LivesNumber to int before passing it to HeartNumberChanged. Nearby code already mixes these values with plain ints without casts; for example, LivesNumber is decremented by RevivingNumberLives. So the types probably convert implicitly in both directions, and the explicit casts are only noise.

I am removing just the casts and leaving each expression otherwise as it is. I'm not changing the types of the container fields, because that would touch storage and balance data far outside this popup. The risk is overload resolution. If HeartNumberChanged has overloads taking both an int and an ObscuredInt, removing the cast could pick a different one, so I still need to check its signature. The same goes for the modulo: with no cast, the % must still resolve to integer arithmetic, not some other operator on the wrapper type.

Edge cases do not change. A zero RoundsNumberForActivationBonusSharingLives still throws on the modulo, as the comment already notes. I am not addressing that here. A quick check should confirm three things. A new best score is stored before the score is submitted. A reward share is offered on rounds where the modulo is zero or after a new best. The analytics call receives the lives count after the decrement.